The helper that returns a location's UTC-minus-local hour offset sometimes comes back one hour short. The two clock readings are taken at slightly different moments, so a true 5-hour difference can read 4. Callers need the correct whole-hour offset every time.

The method reads DateTime.UtcNow and then asks elsavanFactory.GetLocalDateTime for the location's local time. Subtracting them gives a TimeSpan, and the code returns its Hours component, which truncates toward zero. Because the two reads are not simultaneous, the difference is rarely exact. A local time a few seconds ahead turns 5:00:00 into 4:59:59.x, and Hours gives 4. The same happens for negative offsets, where truncation toward zero moves the value the other way.

I'll return Math.Round of TotalHours cast to int, which absorbs small drift in either direction, and I'll update the comment to match. Half-hour zones behave differently now. Math.Round uses round-half-to-even by default, so 5.5 becomes 6 where it used to be 5. Callers that rely on that probably still need a look. Tests should pin an exact offset, a local time a few seconds ahead, and a negative offset.